The ViCore client manager can look up existing clients and servers, but it cannot log in to a server or end a connection. Connect-VIServer and Disconnect-VIServer need one shared place to do this. When the same user connects to the same server and port twice, the connection should be reused, and the server's certificate should be checked against the user's settings.

Today the ClientManager interface offers only lookups: the client list, the connected servers, and access by connection id. Nothing on it creates a connection. A cmdlet would have to build clients itself, and then sharing by user, server and port, plus the per-process certificate handling, would be scattered. I am adding Connect to the interface, which takes protocol, server, port, user, password, a prompt callback over BadCertificateAction and IServerCertificateValidationManager, and an IInvalidCertificateMediator. I am also adding Disconnect(server, force), so the cmdlets only call through ViCoreService. These types need using directives for the Certificate interop namespace and Types.V1.

The implementation keys connections by user@server:port, with the user lower-cased, and counts uses. Disconnect logs out only on the last use or when forced. A failed login must not leave a half-made entry behind unless someone still uses it. Tests should check that two connects with the same user give one server and one login. They should check that a failed login leaves nothing registered, and that disconnect without force keeps the session until the count reaches zero.